When reporting an exception itself fails (for example when a program calls ReportException with no exception), the reporter is supposed to show its fallback report and then close the program. Today the shutdown follows right away, so the program can end before anyone gets a chance to read or close the fallback report. Any report windows already open on other threads can also be torn down with it. Instead, a failed report should leave the fallback report on screen and end the program only after that window and any other open report windows are closed. The program should still exit cleanly.

In ExceptionCatcher, the catch around the reporting work calls EmergencyReporting(ex) and then ShutdownProgram() at once. The success path for programMustClose already waits on reportWindowCount before shutting down, but the failure path does not wait at all. The count also has gaps. The modal branch increments it before constructing ExceptionVisualizerForm, so if construction throws, the count stays raised for a window that never exists, and any wait on it would hang. The non-modal branch starts ShowExceptionVisualizerForm on a new thread without counting it, so a wait would not see that window. My plan is to make the catch block sleep in a loop until reportWindowCount reaches zero before calling ShutdownProgram. To make that count honest, I'll increment it only after the form is built in the modal branch, and before starting the thread in the non-modal branch. I still need to check how EmergencyReporting shows its window, and whether it blocks or is counted, so that the fallback window really outlives the wait.

Once report windows close on their own threads, FormClosed handlers edit reportedExceptions while another thread may be iterating it to find duplicates. So every use of that list gets a lock. The duplicate check and the Add go inside one lock so they happen together, and the removal loop in FormClosed runs under the same lock. I'll update the field's comment to say why. A polling wait is crude, but it matches the way reportWindowCount is already used, and it avoids adding a new signalling primitive.

The edge case that matters is a failure that happens before any window exists, such as a null exception, which probably fails while building the exception data. That case must not wait forever on a phantom count, and the new increment placement covers it.

For the test, I'll build a tiny program with CSharpCodeProvider that references the reporter's assembly and calls ReportException(null, false). I'll place the executable beside the reporter so the reference resolves under mono. The test then runs it and waits for a new "Error Report" window. It asserts that the process is still alive at that point, clicks Close until the process exits, and expects exit code 0. The existing test already has a retry loop that raises the window and clicks Close, so I'll move that loop into a shared helper and use it in both tests.